The file list control used on the main form now exposes a different set of member names. The main form's clipboard, drag-and-drop, refresh, delete, extract and convert handlers still call the old names, such as the misspelled selected-files accessor, so the form no longer builds against the control. Update these handlers to use the control's current names so that they behave as before. Cut and copy must still place the selected files on the clipboard with the shell's drop effect. A dropped copy must still open the view at the last file. The refresh command must still reload the list.

Today the handlers in this part of frmMain talk to InteractiveControl through names that the control no longer offers. CutFilesToClipboard and CopyFilesToClipboard check GetSelectetFiles for Nothing. They put the result into a StringCollection, write the "Preferred DropEffect" stream and set the clipboard data object. The copy-mode drop branch turns off RefreshFileView and then calls OpenPath with the last file name attempted. RefreshView calls RefreshFiles(). The delete, extract and convert routines all read their file list from GetSelectetFiles. None of these names match the control's current surface, so the partial class stops compiling.

The other parts of frmMain and frmBrowse are moving to the same vocabulary. SelectFile and GetSelectedFile become CurrentFile. ReloadViews(False) becomes RefreshList(False). FolderPath and WorkingDir become CurrentPath. The count helpers go through SelectedItems. To stay consistent, I map GetSelectetFiles to SelectedFiles, OpenPath to CurrentFile with the file name as its argument, and RefreshFiles() to RefreshList(). I could add alias members on the control that keep the old names alive. That would leave two names for each operation, including a misspelled one, and every caller elsewhere is already being moved. A full switch keeps the form code in one style.

Two mappings are not plain spelling fixes, so I need to confirm them against the control. First, the drop branch goes from OpenPath to CurrentFile(name). Other call sites use CurrentFile(name) to select a file after a save and at start-up, so passing a name probably selects that entry in the current folder. I need to check that it behaves the way OpenPath did here: the view opens at the copied file and does not try to navigate into it. Second, RefreshView calls RefreshList() without an argument while the key handler passes False. That probably means an optional parameter. Its default should give the same reload that RefreshFiles did, and I need to look at what the default actually is.

The clipboard logic itself stays the same. The copy path still writes the bytes {5, 0, 0, 0}, sets the file drop list and the drop effect, and calls My.Computer.Clipboard.SetDataObject. Only the source of the file array changes. SelectedFiles is read twice in the cut, copy and convert paths: once for the Nothing check and once for the value. If it is a computed property, it should return the same array both times, and it should return Nothing rather than an empty array when nothing is selected, as the old accessor did. Otherwise the guards change meaning. The delete and extract routines iterate the result without that guard. Whether SelectedFiles can return Nothing there deserves a separate look.

Beyond this file, the remaining frmMain parts and frmBrowse have to move in step. In frmBrowse, rootPath becomes CurrentPath and LoadFolder, fileMask becomes rz, and the ItemSelected and ItemDoubleClick events become Activation and FileListMouse. The purpose of rz is unclear from its name. Any other form that still uses the old members will need the same treatment. A project-wide build is the quickest way to find them.

For verification, a test should select several files, invoke cut and copy, and then read the clipboard. It should assert that the file drop list matches the selection and that a "Preferred DropEffect" entry is present. Dropping files in copy mode should leave the list focused on the last file name. Triggering RefreshView should reload the list the same way F5 does. Delete, extract and convert should each process exactly the files that SelectedFiles reports.